The inspection-data sync in the sync form has three problems. If a key has no local inspection record, the sync crashes and stops, and every record after it is left out. If the form is closed while the sync is still running, writing to the log fails. And the check that asks the web service whether a check object (检疫对象) has a newer version sends the inspection record's version, not the check object's own, so that decision can be wrong. The sync should skip missing records, stay quiet after close, and compare the right version.

Right now, the loop in the sync looks up each key with NHDBHelper.FindById<InspectionBasicInfo>. It then builds the "开始同步检验检测数据" log line from jyjbx.XZQHJC and the other fields before the later `jyjbx!=null` check runs. When a key has no local record, that dereference throws, and the catch in DoSync ends the whole run. I want a missing record to be skipped with `continue` before the log line, so the remaining keys still sync. The later null check then becomes redundant but does no harm.

setinfo marshals text to tbLog through Invoke, because DoSync runs on a worker thread. Once the form is closed, Invoke can throw ObjectDisposedException, or InvalidOperationException when the handle is gone. The worker has no reason to die over a lost log line, so I catch just those two exceptions and drop the message. I could check IsDisposed or IsHandleCreated first, but the form can close between the check and the call, so catching is the more reliable choice.

The third fix is in CheckAndDownloadCheckObjectForJYCX. It is called with checkObject.ID but with jyjbx.Version, so the server compares the check object against the inspection record's version number. It should get checkObject.Version. The same mistake exists in the CalnoRix sync, where the call passes local.Version for object ch, so I fix that to ch.Version to keep the two in step. Tests should cover three things. A key with no local record is skipped and later keys are still processed. Closing the form mid-sync raises nothing from setinfo. The version sent to the service is the check object's own.